Applying the element-wise math functions to a matrix with zero rows (for example a 0×3 matrix) fails with a division-by-zero error instead of returning an empty result. This affects the element-wise functions across the module: the real and complex variants of the trigonometric, hyperbolic, inverse and exponential-style functions. Such empty matrices arise naturally from slicing and filtering, so one empty intermediate should not abort a whole calculation. Each function should return a matrix of the same shape as its input, including zero-row inputs, which should keep their column count. Non-empty inputs must behave exactly as before.

Every element-wise function here follows the same pattern. It reads the row count and the total element count from the input, allocates a real array and sometimes an imaginary one, loops over the elements, and builds the result with Lorrevex.MatVal(real, imaginary, rows, count / rows). The column count is rebuilt by integer division. The comment in the first variant admits the weak spot: the division is fine for nonzero rows "unless count is zero". When rows is 0, count is also 0, and count / rows throws a DivideByZeroException before anything is returned. Even if that were guarded, the input's column count could not be recovered from a zero element count, so a 0×N input could never come back as 0×N.

The input already knows its shape. x.Data.m_cols is exactly the number that the division is trying to recover, so I pass it directly. I considered two alternatives. One is a special case for rows == 0 that returns zero columns, but that silently changes a 0×3 input into 0×0. The other is a conditional division, which keeps the fragile arithmetic and adds branches to dozens of near-identical return statements. Reading the column count from the source is simpler and correct for every shape. I will replace the old comment with one that says why the columns come from x.

For non-empty inputs the result should not change, provided count really is rows × m_cols in each function. That holds if the arrays are sized from the input's element count, and I should confirm it wherever count or length is computed. An N×0 input already worked, because 0 / N is 0, and it still yields N×0. The same return statement appears in the real-only and complex variants and is repeated in several other files, one of which names the variables num1, num2 or length. All of them need the same edit, or the crash will simply move to whichever function was missed.

Tests should check that a 0×3 real matrix and a 0×3 complex matrix pass through each affected function without throwing and come back as 0×3. They should check that a 3×0 matrix comes back as 3×0, and that ordinary matrices keep their shape and values.